The file in the Fennevia.KontrolkiGlowne namespace carries using directives for namespaces it no longer needs, such as MeterReaderLib, Fennevia.Obliczenia and Fennevia.Formularze. These stale imports clutter the file and hide its real dependencies. They should go, and the file should still compile and behave as before.

The file's using block still imports Fennevia.DastawcyDanych.DaneStrukturalne, Fennevia.Pomocnicze.PrzekazLang, MeterReaderLib, MeterReaderLib.Miernik, Fennevia.Formularze, Fennevia.Formularze.Formularze.Okna and Fennevia.Obliczenia. They look unused in the file's body and are probably leftovers. They make the file seem to depend on the meter-reader library and the forms and calculation namespaces. Other files in the project are getting the same cleanup, so I am doing this one alongside them rather than one file at a time.

Removing a using directive can break code in two ways. A type may really have been resolved through that namespace, or dropping an import may change how an ambiguous name binds. I need to check that every remaining type name in the file still resolves. Good candidates are whatever lived in Formularze.Okna or MeterReaderLib. The test here is simply a clean build with no new errors or warnings. Runtime behaviour should not change.